The skill-usage log in FinishPattern (`useSkillChecking`) is written at bare numeric positions such as 0, 1, 7 and 8 all through the pattern code. Nothing at the write site says which role a number stands for. A wrong digit would silently overwrite another role's entry, and it is hard to see which role lands where. Every write should name the role it records, so the code reads clearly and mix-ups show up on review. The logged content, slot positions and list length must stay exactly as they are, because whatever reads the log depends on that layout.

Today `useSkillChecking` is a list of strings that starts as twelve "-1,-1,-1,-1" placeholders, one per slot, each in the form skill_ID, Random, Max, Level. The pattern code then overwrites fixed positions. In this file, the chasing and intercept branches for the initiator's opponent write slot 1. That includes the failure path where the default skill still had a ratio above zero. The shooter's default-skill check writes slot 7. The initiator's skill roll writes slot 0, and when a second initiator skill is rolled it overwrites slot 0 again. The other partial-class files do the same thing with slots 2, 4, 5, 8, 10 and 11.

The trouble is that each integer only makes sense if you already know the layout. Slot 1 means "initiator's opponent" in one place, and slot 8 means "shooter's opponent" in another. Some slots, like 2 and 4, are written from more than one skill path. If the index is wrong, nothing fails; an entry is just quietly overwritten. I want every write to name its role.

I'll use a shared enum, `UseSkillIndex`, and cast its members with `(int)` at each write. The member names follow the field names already used in the class and in `usedBaseSkills`. Slot 0 becomes `InitiaterUsedSkill` and slot 1 becomes `InitiaterOpponentSkill`. Slots 2 and 4 become `LastPasserUsedSkill` and `LastPasserOpponentSkill`. Slots 5, 7 and 8 become `ShooterUsedSkill`, `ShooterThirdSkill` and `ShooterOpponentSkill`. Slot 10 becomes `SideBackSkillInCutInShotScene` and slot 11 becomes `SideBackSecondSprint`. A trailing `All` member replaces the literal 12 in the setup loop. I'm keeping the list and the string format, and not moving to a dictionary or a typed record. The stored data is unchanged and every consumer keeps working. This change is only about naming.

The main risk is the numbering. Each member has to keep the exact integer it replaces, and `All` has to come out to 12. That holds for positions 3, 6 and 9 as well, which none of these writes touch, so they need their own members or explicit values. Leaning on implicit enum ordering is fine only if nothing is skipped or reordered. Explicit values are safer, and I still need to check whatever declares the enum. I should also check that nothing else sizes or walks the list with a hard-coded 12.

This file is only a partial class, so the same rename has to happen in the sibling partials. That covers the setup loop, the intercept override that writes "100(H)" markers, the last-pass and shooter helpers, and the side-back sprint code. Any reader that pulls a slot out by number, probably on the logging or reporting side, should get the same enum so reads and writes can't drift apart. I won't change any branch logic, including the second initiator roll overwriting slot 0. It stays as it is.

For tests, the layout is what needs pinning down. One test should check that a fresh pattern creates exactly twelve placeholder entries. Then I'd run representative scenarios and check that each entry lands where it did before. A successful chase should put the default chasing skill in slot 1. A shooter with a default skill ratio should write slot 7. An initiator with a second skill should end with that skill's entry in slot 0. A marker that can't use a skill should leave the "-1(H)" string in slot 8. Comparing the whole list before and after the rename under a fixed random seed would catch any shifted value in one go.